The license generator tool doesn't compile: `Activator` is ambiguous between System and LicenseUtils. It still writes under the old `eXpESG` registry key, not `dalmeTec`. After printing its usage text it carries on instead of stopping. It should build, use the current key, and exit after usage.

The file imports both System and LicenseUtils. Both namespaces define an `Activator`, so any unqualified use of that name fails to resolve. The other data-provider file has the same problem. An alias mapping `Activator` to the LicenseUtils type fixes every use at once. The alternative is qualifying each call site by hand, which is noisier and easy to miss. The registry subkey passed to `Registry.LocalMachine.CreateSubKey` still carries the old product name, `eXpESG`. It should be `dalmeTec` so the generator writes where the rest of the product now looks. Other readers of that key probably need checking so they agree on the name.

After printing the usage line, `Main` falls straight through to `action.ToLower()` and the create/delete/read branches. If `action` was never set, that probably throws or does something unintended. A plain `return` right after the usage output ends the run cleanly.

A test should cover three things:
- the project builds without the ambiguity error;
- running with missing arguments prints usage and exits without touching the registry;
- a normal run writes to the `dalmeTec` key.